The dungeon test for copy scene 702 checks only that the player gets into the scene and that the entry dialog closes. It never checks what the HUD shows once inside. Extend it so a broken in-dungeon progress panel makes the test fail: wrong title, wave count or kill count, fed by GC_SyncExpCSData.

Today the test waits until RunningScene is 1402 and the LoadingWindow is gone, then asserts that CopySceneEnterControlLogic is null. That proves the transition works, but nothing about the in-scene UI. The copy-scene progress panel under MissionShortUI is what the player actually watches, and its text comes from the server's GC_SyncExpCSData sync, so it is the piece most likely to silently show stale or empty values.

Timing is the main edge case. The panel's Stage label may appear a little after the scene switch, so I wait with World.RunUntil on three conditions: PlayerDataPool.CopySceneId is 702, LoadingWindow is null, and the Stage node exists. Only then do I read the labels. I keep the long HUD path in one local constant so the four lookups stay readable. The test should pin the exact strings: title 唤神成长坪, "当前波数：2/10" and "击杀怪物：35". Those values probably come from the fake server's scripted sync data, which still needs a look.